Several test classes (EksportTests, KontrahenciTests, EdytorTests, FiskalneTests, WydrukTests) each carry their own private copy of the helper that runs an action, closes every message box it opens and returns their texts. The copies have already drifted slightly in how they filter forms. We want a single shared helper that all these test classes use, so that future fixes land in one place.

Today each test class defines a private static ZKomunikatami that starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", collects every non-null string field up the type hierarchy by reflection, joins them with newlines, records the result and closes the form. The copies do the same work but differ in form. EksportTests, EdytorTests and WydrukTests test the name inside the loop. KontrahenciTests and FiskalneTests filter with a Where before calling ToList. Their doc comments also differ.

I'll move one version into an internal static class in the ZaldeVel.Tests namespace. I'm using the if-inside-loop variant with the fuller comment; both variants snapshot the forms first, so they behave the same. Each test file then imports it with a using static directive. That way the call sites stay exactly as they are, and I don't need a base class that would tie together test classes that are otherwise unrelated. In this file that means deleting the local copy and adding the import. The usings for Reflection and Timer may now be unused here and probably need a check. No new test is needed. The existing tests that assert on message texts should still pass unchanged.